Printing is broken in two ways. Under Mono, a saved paper setting of the custom kind (which is what Mono's page setup stores for A4 on a CUPS printer) picks the wrong paper or leaves no paper size at all. Choosing a page range in the print dialog also does not start output at the first chosen page. The paper in use should be kept, and page ranges should print correctly.

Right now frmMain goes through pdDocument.PrinterSettings.PaperSizes and takes the first size whose Kind, as an integer, equals My.Settings.PrintKind. It then sets DefaultPageSettings.PaperSize to that size, even when the result is Nothing. Under Mono most CUPS papers report PaperKind.Custom. So a saved kind of 0 matches whichever Custom paper comes first, which is probably not the one the user chose, and a kind with no match clears the paper outright. I plan to detect Mono through Type.GetType("Mono.Runtime"). On Mono I will skip Custom when matching, and I will only assign the paper when a match is found. Everywhere else the assignment stays as it is now, so the .NET behaviour does not change. Trying to match Custom papers by name or size would be more work, and the saved setting only holds the kind, so that is not possible anyway.

For page ranges, when PrintRange is SomePages I will set PrintModule.CurrentPage to FromPage before calling pdDocument.Print(). PrintModule probably already stops at ToPage, but that still needs a look. The tests should check that a saved kind of 0 still gives a paper with a positive width. They should check that printing every page gives one page for every ten fonts, and that choosing pages 2 to 3 gives exactly two pages while intPage stays at 1. The test helper Find moves into the shared UI module so both the print tests and the setup tests can use it.